The console search tool crashes on its first run because it expects a cursor file that does not exist yet. Also, the cursor it saves does not move to older tweets, so later runs keep fetching the same results. It should start cleanly without a cursor and page backward through results.

Today `Main` calls `File.ReadAllText("cursor")` directly, so a missing file throws before any search runs. I want a missing file to mean the same as an empty cursor, so I check `File.Exists` first and fall back to an empty string. The CRLF stripping still applies after that.

The paging bug is in `GetMeta`. It matches `"max_id":` followed by digits. In the search metadata that field is probably the highest id of the page just returned, so feeding it back as max_id returns the same page again. The `next_results` value carries `?max_id=` with the id the service itself suggests for the next older page. Reading that is simpler than working out the lowest status id myself. When there are no more pages, `next_results` should be absent, the match fails, and the existing no-match branch writes an empty cursor. A test should pin down three cases: extracting the id from a response that has `next_results`, getting no match when it is missing, and a clean start when no cursor file exists.